In the promotion detail screen (menu 190109), a saved promotion's detail row can lose its barcode. This happens when the user opens the Barcode cell on an existing row and leaves it with Tab. It also happens when the user types over the barcode and then tabs out. Either way the row no longer shows the barcode it was saved with, and the next Save can write the wrong barcode to PB_PromotionPrice. Tabbing through or typing over an existing barcode should keep the row's saved barcode, and Save should store that barcode.

The barcode column in the promotion detail grid probably has a handler that runs when the cell editor is left, such as a validating or key handler. That handler looks up the typed text and either converts it into a promotion price row or puts back a previous value. I suspect it decides what the "previous" value is from something that is wrong for rows loaded from the database, for example a cached or last-typed value, or the editor's text after typing, rather than the editor's OldEditValue. As a result a plain Tab, or overtyping with an unknown barcode, clears or replaces the row's barcode. The fix is to treat the editor's OldEditValue as the value the cell was opened with, and to restore the row to it when the new text does not resolve to a valid item. That handler still needs a look to confirm exactly where the value comes from.

Restoring from OldEditValue is better than re-reading the barcode from the bound PromotionPrice row after the edit. By that point the binding may already have pushed the typed text into the row. It is also better than special-casing Tab, because Enter and clicking away would still have the same problem. Some edge cases need care. An unchanged Tab must not trigger a new lookup that changes the row. Overtyping with a barcode that does not exist must not blank the row. A typed value that does resolve to a different item should still replace the row, so only the fallback path should change.

The test saves a promotion with one item and reopens it by code. It then takes the Barcode cell through two passes: a plain Tab, and a Tab after overtyping with "9" plus the stamp. The overtype sets MaskBox.Text to a single character first so the edit goes through a realistic sequence. After each pass the row must still hold the item's barcode, and after a second save PB_PromotionPrice must contain that barcode.